The administration tests, including the nested lockout test, can interfere with one another when xUnit runs test classes in parallel. This is more likely now that more test classes are being added. They should run one after another within their own group, so results stay reliable.

Right now `AdministrationTests` and its nested `Lockout` class carry no collection attribute. xUnit therefore treats each as its own collection and may run them in parallel with each other and with every other test class. Each one takes its own `TestHost` through `IClassFixture`, but the lockout test counts failed sign-ins against the login rate limit of 20 a minute. The inspection classes now share an `InspectionHost` and are grouped under `nameof(InspectionTests)`. Whatever state the hosts probably still share, such as the database or the limiter, becomes more likely to collide as the suite grows.

I'll put both classes into one named collection, `nameof(AdministrationTests)`. That serialises them against each other while still letting them run alongside the inspection collection. Turning off parallelism for the whole assembly would be the blunter choice and would slow everything down. I keep the separate fixtures, because `Lockout` deliberately wants a fresh host. The check is that the lockout and administration tests pass steadily across repeated full-suite runs.